A bot hit by the cold gun can be slowed, frozen, then slowed again while still frozen. If another shot lands while the freeze is still active, the game throws instead of applying a fresh freeze. That shot should freeze the bot anew, restart the freeze, and leave no slow behind.

When a buff that stacks into another is hit again, Role builds the replacement buffData2 and adds it to skillBufDict under its own id. It then calls RemoveSkillBufferEffect(buffID) for the old buff and ShowSkillBufferEffect for the new one. The code assumes the replacement's id is free. With the cold gun that is wrong: the slow (30) can come back while the freeze (31) is still in the dictionary. The next slow that stacks then calls Add with 31 while 31 is already there, and Add throws.

I can't just overwrite the dictionary entry. The old freeze has effects and state that RemoveSkillBufferEffect cleans up, so the old replacement has to go through that path before the new one is added. The Freezing property is set just above this, so I still need to check whether removing the old 31 resets it. The existing comment's reasoning changes too: superPosVar must still differ from buffID, because the later removal would otherwise delete the entry it just added.

The test should be close enough that all three bullets hit. It keeps the first 31 and fires again. Then it checks three things: 30 is gone, the 31 entry is a new object, and the bot is still freezing.